On the multiplier groups page, a group split by build type shows one tab per build type (tmBuildCategory). Today the NB and RH tabs only appear when no loaded row has a build type. If the rows use only RH, the NB tab is missing, and the user cannot enter NB multipliers for that group. The page's two tabs, NB and RH, should always be there, with any other build types found in the data after them. Saving a group should also write the group and its multipliers to the database.

The constructor of TCIMultiplierGroupsData fills DataCollection from manager.BuildTypes whenever that array has any entries. It uses the static BuildTypes pair of "NB" and "RH" only as a fallback when the array is empty. So the tab set depends on whatever build types happen to be in the loaded rows, and a tab with no rows yet vanishes. I want the static pair to always come first, followed by the loaded types. A Union of BuildTypes with manager.BuildTypes does that. It keeps NB and RH in that order, drops duplicates, and appends any extra types the data holds. Union uses the default string comparer, so a differently cased value would become its own tab. That is probably fine, but it is worth knowing. The summary on BuildTypes needs rewording too, because these types are no longer only a fallback.

Save currently only builds SQL: a delete of the group's TCIMultipliers, then each child's ToSql, taken from DataCollection when SplitByBuildType is set and from DataSingle otherwise. I want it to run the group's upsert, ToSql_UpdateOrInsert, followed by that multiplier SQL through Connection.ExecuteNonQuery. The group row and its multipliers then go to the database together. I keep returning the multiplier SQL so callers that use the string still get it. I still need to check those callers. If any of them runs the returned SQL itself, the delete and inserts would run twice. They are probably harmless that way, but the duplication is pointless.

Tests should pin down the tab order. Empty manager build types should give NB then RH. Only "RH" should still give NB then RH. An extra type should come after both. Save should issue a single execution that holds the upsert, the delete, and the inserts for the right children.